The superintendent dashboard's navigation sends users to the wrong screens. Opening an incident report targets a dashboard view instead of the HazOcs incident detail. The inspections link opens a SIRE causes report instead of the Inspection start screen. Jumping to another module opens a GeneralMaintenance map dialog. Each link should land on the intended module screen with the right context.

In this navigation class, NavigateIncidentReport routes to "SuperintendentDashboard"/"IncidentReportView" and passes the three objects and the date as loose arguments. NavigateInspections targets "InspectionSIRECausesReportNavigationView". NavigateToModule opens "GeneralMaintenance"/"MapModuleDialogView" whatever module was asked for. Other navigation classes have the same problem, so this is probably a wider mis-mapping of view names, not a bug in one place. My fix is to point each method at the view the receiving module really owns. The HazOcs start detail view probably expects one parameter object, not positional values. So I build a HazOcs.HazOcsParameter that sets SelectedIncidentId and fills IncidentFilter with one-item incident and vessel lists, a start time converted from value3, and dateTime as the end time. NavigateToModule should hand off to the generic NavigateToModuleView with text and text2 rather than hard-coding a dialog.

There are edge cases. Using `value as string` gives null for non-string ids, so the lists may hold a null entry. Convert.ToDateTime throws on a value3 it cannot parse. I also need to check that IncidentFilter is set up by HazOcsParameter's constructor, because the nested initializer depends on that. I need usings for System and System.Collections.Generic. Tests should check the module and view names, and that the HazOcs parameter carries the right ids and dates.